The null marker, -1e10, is written out as a bare float literal all through the array arithmetic, logic and date-conversion code, and in sibling math, matrix and exploration helpers. It appears as -1e+10f, -1e10f or -1E10f. The intent is unclear at a glance, a typo in one spot would quietly break null handling, and nothing ties these places together. Every place should refer to the null value by one shared name. Null propagation, skipping and rejection must behave exactly as they do now, so scripts get identical results.

Right now every null check in this file compares against a literal. The code that skips leading nulls, NaN and ±Inf uses `*arr != -1e+10f`. Nz rejects `f == -1e+10f` with an ArgumentOutOfRangeException. The scalar and array Mod overloads fill with or propagate -1e+10f. The boolean helpers treat a -1e+10f scalar as false alongside 0 and NaN. The XOR-style helpers propagate null from either operand. The three DateTime/TimeSpan converters skip -1e+10f, NaN and Inf elements. Other files spell the same value -1e10f, -1E10f or -1E+10f, and the matrix code already mixes ATFloat.IsNull checks with raw -1E10f fills. The value is identical everywhere, but nothing enforces that.

So the fix is to use ATFloat.Null for every occurrence, both comparisons and assignments. It seems tempting to go further and rewrite the `== -1e+10f` tests as ATFloat.IsNull calls, since the matrix code already does that. I am deliberately not doing it here. I have not checked exactly what IsNull tests. If it is anything other than plain equality with -1e10, the change would alter results in Mod, the boolean operators and the date converters. A like-for-like replacement of the literal with the named constant keeps every comparison bit-for-bit the same, and that is the whole point of this work.

I need to confirm that ATFloat.Null is a float equal to -1e10. All the comparisons here are exact float equality, so any other value or type would change which elements count as null. That would affect the leading-null skip, the Nz rejection and the boolean short-circuits on f. While I'm in the code I'll leave some oddities alone. In the scalar Mod(float) instance method, the branch `if (array[i] == null) array[i] = null` is a no-op. The scalar Mod allocates its result with the parameterless ATArray constructor and then writes a.length elements into it. Both behave the same before and after, and reshaping them belongs in a separate change.

The other files need the same treatment so the literal disappears in one sweep. That covers the AFMath scalar and array functions (Abs, Acos, Asin, Atan, Ceil and the rest), the AddColumn overloads that pass the marker as the default barChart argument, and the matrix constructor, Nz and null fills. Comments that mention -1e10 in prose can stay, since they describe the value. Afterwards I'll search the whole project for -1e10, -1e+10 and -1E10 in any casing to catch stragglers outside these files, and look at whether any of them use a double literal on purpose.

For edge cases, NaN never compares equal to anything, so the separate float.IsNaN checks must remain exactly where they are. The same goes for float.IsInfinity in the skip and date paths. In the boolean helpers, the ordering of the f == 0, f == null and IsNaN tests doesn't matter, and it stays unchanged.

Tests should pin current behaviour so any drift shows up. The leading-null skip on [-1e10, NaN, 5, 7] should still give 2, and an empty array should give 0. Nz called with the null value should throw. Scalar Mod with a null divisor should give an all-null array, and array Mod with a null on either side should give null at that index. The AND-style helper with a null f should give all zeros, and the OR-style helper with a nonzero, non-null f should give all ones. The XOR-style path should keep nulls. The date converters should leave default DateTime or TimeSpan.Zero in null slots and still decode 1240315 to 2024-03-15 and 143005 to 14:30:05.